In the movie info lookups of the remoting service, the local variable that holds the SQL query text is called strMovieID. That reads as though it holds a movie ID, and the method also has a real movieID variable, so it is easy to confuse the two. The variable should be named for what it holds, the query text, so that both lookup methods are easier to read and maintain.

Both lookup methods follow the same pattern. The first works against connectionStringd and the second, returnMovieInfow, against connectionStringw. Each one gets movieID from filterMoviename and builds a parameterized select against movieinfo keyed on @movieID. If movieID is shorter than 2 characters it calls AddServerMovieInfo. It then returns MySqlHelper.ExecuteDataset with the trimmed ID as the parameter. The string holding the query is named strMovieID. Next to movieID, that name suggests it is an ID, when it is actually SQL.

I'll rename it to strSql in both methods and keep everything else as it is: the query text, the length check, the parameter name and the connection strings. The variable is local to each method, so only its declaration and its use in the ExecuteDataset call need to change. Nothing outside the methods can see it. It's worth a quick search to confirm there's no other strMovieID in these methods that I'd miss. This is a pure rename, so a test only needs to confirm that both methods still return the same DataSet for a known movie name.